The inventory stock list (FormBarang) has no test covering what it should show. It must list only items marked as inventory, with the quantity booked by receiving. It must find them by name or by barcode. It must hide items with no stock unless the "empty" checkbox (CBKosong) is ticked. Non-inventory menu items, such as a glass of ice, must never appear, even when they have stock rows. Without a test, a change to the list's query or filters could quietly show wrong stock to the people counting it.

I want a test that sets up master data through FormMasterBarang, the way a user would. It needs three items in a group of the test's own. The first is an inventory item in KG with a barcode. The second is an inventory item in KG with no stock. The third is a non-inventory item sold by the glass for 3000. I tick CBInventory again before adding the salt because the form probably clears it after each add. That is worth confirming while writing this.

For the stock, I go through the same routine receiving uses, Barang's AddPembelian. That books 5 KG of sugar and 2 glasses of ice. For the salt I only construct its Barang, which probably creates its stock row with nothing received. Writing SALDOBARANG rows by hand would test my assumptions rather than the real booking path, so I avoid that.

Then I open FormBarang and read names and quantities straight from the "Table_Barang" table behind DataGridBarang. The test pins three results. A search by the tag's name prefix returns only sugar at 5: the ice is excluded as non-inventory and the salt as empty. Ticking CBKosong adds salt at 0, in the order salt then sugar, so the list is probably sorted by name. Typing the barcode finds only the sugar. Comparing whole arrays also catches duplicates or stray rows from a bad join.

The test shares the "db" collection with the other suites, so cleanup must be thorough. In a Finally block I delete SALDOBARANG, then BARANG, then MASTERBARANG and GRUP for the tag's group, in dependency order, and close both forms. Separately, the fixture ids in PrintTests (B-9P1 becomes B-981) and the id range noted in CashierTests' header comment (B-9Cx becomes B-96x) change too. That probably keeps each suite's hand-picked ids apart from each other and from data made elsewhere. I should check that nothing else still refers to the old ids.